When a row in the widening-section (拡幅部) grid is set to "TypeA", columns 3 and 4 become read-only. Their shading does not always match the grid's normal non-editable look, for example after the rows are rebuilt by the widening buttons. Read-only cells should consistently look non-editable, and editable cells should look normal.

Today the row-update handler loops over columns 3 to 4. It sets each cell's ReadOnly from whether column 0 equals "TypeA" and paints only that cell's BackColor with AEC_CellBackColorNotEdit, or Color.Empty. This is a separate colouring rule local to this form. It ignores ForeColor, and it only affects the one row being handled. The grid class already has Set_GridofCellEditData meant for "セル編集データの設定", but its body is empty. That probably explains why the colouring was done by hand here.

I'll fill in Set_GridofCellEditData so it walks every row and cell. Read-only cells get the NotEdit back and fore colours, and all other cells get Color.Empty. The form then just sets ReadOnly and calls that method after the loop. Other grids can reuse the same rule.

This recolours the whole grid on each row update. That should be fine for grids of this size. It also resets any custom per-cell colours elsewhere to empty, which still needs a look.

A test should set row 0 to "TypeA", trigger BtnKkf_Click via BtnKkfB, and assert that column 3 of the last row has the NotEdit back colour.